Removing a room's contents can crash when deleting one child also takes other children out of the item list. The walk then indexes past the end of the shrunken list. Removing the contents should work no matter how many items each removal takes away, and every remaining child should still be handled.

Right now the loop walks `_model.Items` from `count - 1` down. It only stops early when the room is completely empty. Each `RemoveWithUndo` can remove more than one item, probably through linked or grouped children. When that happens, the next `i` can sit past the end of a list that is shorter but not empty. `ElementAt(i)` then throws. The emptiness check only covers the case where everything is gone.

My fix is to check `i` against the current `_model.Items.Count()` on every pass and skip any index that is no longer valid, instead of ending the loop. Lower indices still point at real children that need handling, so skipping keeps the walk going. Children without a view model from `_venueViewModel.Find` still stay in place. A test should build a room where one removal takes out several later items and check that there is no exception and every remaining child with a view model gets removed.